When an app leaves out the demo request form, its page at /demo-request still answers. Best.Core is routed so that its pages are available, but today only its Collaboration pages are switched off when their module is missing. The demo request page should behave the same way: if the app does not add the demo request link, /demo-request should return Not Found.

Right now the Razor component mapping pulls in Best.Core as an additional assembly whenever any kept module or page assembly needs it. The only filter is a single boolean, `collaboration`. When no `CollaborationModule` is kept, any page whose component type lives in the namespace of `Best.Core.Components.Pages.Collaboration.Chat` gets `SuppressMatchingMetadata`. The demo request form sits in the same assembly, so once Best.Core is routed for Collaboration, its pages are reachable even in an app that never added the demo request link.

I'll generalise the single check into a list of namespaces to turn off. The Collaboration namespace goes on the list when the module is absent. `DemoRequestService`'s namespace goes on it when `adminLinks` does not contain `DemoRequestService.Link`. The convention route then suppresses any page whose component type namespace is in that list. This keeps one filter and makes the next optional feature in Best.Core a one-line addition. I still need to check that only the form's pages share `DemoRequestService`'s namespace, since anything else there would be hidden too. For the test, the collaboration pages fixture has Collaboration on but no demo link, so the pages should return OK while /demo-request returns 404.